The sun power reading takes whatever audio frame finished last, so it can reflect data captured before the antenna reached the sun. The sun measurement should use a frame captured while on the sun, as the cold sky reading already does.

Right now `sun_power` is copied from `audioPower` right after `FRAME_SLEEP` is computed. `audioPower` only holds the frame the audio handler finished most recently. With nothing in between, that frame may have been captured before the antenna settled on the sun, or it may be stale. The existing comment already admits the reading depends on capture already running. `FRAME_SLEEP` is derived from `SamplesPerFrame` at 11025 Hz, but nothing waits on it before the read.

I'll sleep for `FRAME_SLEEP` before reading `audioPower`. That matches how the cold sky reading lets a frame finish. The sweep code elsewhere does the same thing with its own `Thread.Sleep` on the same formula. A notification from the audio handler could be cleaner, but the codebase uses timed sleeps throughout, so I'll stay consistent. A test should confirm that `sun_power` comes from a frame completed after the wait begins, not from the frame that was current before it.